Several game rules misbehave. The special attack factor for a kind is reported as if it were the special attack chance. Workshop upgrades configured through their price or stat setters allow one level too many, so an item can still be bought after its last configured level and does not read "MAX". A purchase that fails on ore may still take souls. All three should behave as designed.

In playerManager, calcSpecialAttackFactor loops over the kinds but calls each kind's calcSpecialAttackChance. The factor therefore gets specialChance times the level added. abstractKind has no specialFactor field and no factor method, so I will add both. The rules test then expects 0.5 for one Mystic level, not the chance-derived 5. That value depends on Mystic's specialFactor, which probably needs to be set wherever kinds are configured. I still need to check that.

In upgradeItem, setPrice and setStat set maxLevel to the array length. A comment there says Start uses length minus one, and setPrice and setStat should match it. With a two-entry price array, one upgrade should reach MAX. The test gives the player 14 cash, clicks armor and then health upgrade at 7 each, and expects "MAX" and "+50 %" on both.

purchase checks souls first and then deducts, so it can take souls even when ore is short. Calling canAfford up front means a failed purchase spends nothing. The jobs test asserts that an unaffordable purchase returns false. The doc comment should change to match.